The resources form no longer builds since the shared helper that recognises a particular developer machine is now reached through the Utilizatori grouping instead of as a bare global name. The toolbar buttons for deleting offers, setting prices and importing from Excel need to resolve that helper again and keep showing and hiding exactly as they do today.

In frmResurse, the visibility setup for tsbtnStergeOferte, tsbtnSetarePreturi and tsbtnPreluareDateExcel calls eCalculatorulLuiMelrerix() unqualified, as one part of an Or condition. The rest of the codebase is being tidied so that loose helpers live under named owners (the server path helper is now reached through utilDB, for example). This helper is probably now a member of Utilizatori, so the bare name no longer resolves here, or would resolve only through an import I do not want to depend on. The fix is to write Utilizatori.eCalculatorulLuiMelrerix() at each of the three call sites. I could add a project-wide import of Utilizatori instead, but that hides where the helper lives, and the point of the cleanup is to make the owner visible. A local wrapper function would just bring back the old global name.

Nothing else in these blocks changes. The other two operands of each condition, the Select Case on CategorieNodSelectat and the vizibil handling all stay as they are. The condition should evaluate exactly as before, with the same short-circuit order. I still need to search the project for any other unqualified calls to this helper and confirm that Utilizatori exposes it as Shared or as a module member. The check is that the project compiles, and that each of the three buttons still appears and hides for the same node categories as before.